Several local variables in this file have names that say nothing about what they hold, such as xxzzde, strrr, xx and iii. One is the array of brace-delimited items cut from the category JSON before each item is stored with add_大分类. Another is the position of the last path separator in the save-dialog file name. Anyone reading or changing this code has to trace each value back to learn what it is. Rename these locals so their purpose is clearer. Behaviour must not change: the same items are parsed, the same rows stored, the same files written.

In the category-loading routine, html is trimmed from position x onward. Then getmatch cuts out every "{...}" fragment into an array named xxzzde. A loop with index xx appends a comma to each fragment and keeps the result in strrr, so the last field also has an end marker. It pulls cid, pid, vid, prop_name and name out of strrr and passes them to datasql.add_大分类. In the save routine, iii holds the last index of Path.DirectorySeparatorChar in saveFileDialog.FileName. The search for "." starts there, which gives navi as the base path. The code works; the names are the only problem.

I only want to rename, nothing else. Each fragment is probably one brand/property entry, so brands fits the array better than xxzzde. I'll call the index cs and the per-item string str_cs. A longer name like item would say more, but I'm keeping these short to match the compact style around them. I'll name the separator index ll, which matters less because the comment above it already explains what it is. I won't restructure anything here. Parsing into real JSON objects or using Path.GetFileNameWithoutExtension would be a behaviour change, and that's a separate decision. Each rename has to reach every use: the loop bound brands.Length, all five getmatchstr calls, and the IndexOf start argument. A missed use would either fail to compile or, worse, point at some other variable in scope, so I should check that cs, str_cs and ll don't clash with existing locals in those methods. The same kind of cleanup is happening in the Class_taobao helpers and in Yanshi.MyDoEvents.

No new tests are needed beyond confirming nothing has shifted. Loading the same category JSON should give the same add_大分类 calls in the same order. Saving to a path whose folder contains a dot should still give the base path ending just before the file's extension.